The page-markup checks for issue 43 cover the statistics filter boxes, but nothing exercises the list view column editor through the running site. An analyst should be able to open the column editor for the request result set and pick a display table such as the end users table. The page should post back and list that table's fields. The analyst should then be able to save a new column with a heading. We want this checked end to end so a markup regression in the editor shows up at once.

The test class already drives pages through SiteClient. It logs in as an analyst, reads markup with AdministrationTests.Name, and restores settings in finally blocks. The column editor is FormEditRSField.aspx, opened with resultset=request. It has two drop-downs, ddDispTableName and ddDispFieldName, plus a heading box, textHeading, and a save button, imgSave. The field list depends on the chosen table, so the table drop-down must post back when it changes. If its onchange __doPostBack hook is missing, the field list never fills, and that is exactly the kind of breakage the markup pass could cause.

I plan one fact test covering the whole flow. First, assert the select tag carries the __doPostBack onchange for ddDispTableName, matching the HTML-encoded quotes. Then post back with "euser" and check that sys_forename is offered among the options. Finally post the field and heading "First name" through imgSave. I check the result in the database rather than on a page. The saved column lands in sys_request_resultset_xml on the admin user row, so I assert it holds a numbered field element with displaytable="euser" and the text sys_forename. The number is matched loosely, since the slot depends on how many columns already exist.

Saving changes stored user data, so I read the admin row's XML first and write it back in finally. I pass it through a SqlParameter so a null or odd value round-trips. I also update the header comment to name the column editor.